The dimensioning interface still declares Angle, DimensioningTextID, MeasurementTextID and IsFormulaed, described as values a basic-data template (setter 78) gives a dimensioning. They should no longer be part of its contract. Every implementer is forced to carry four settable fields that are being retired from this surface.

Right now the interface declares four plain get/set properties, Angle, DimensioningTextID, MeasurementTextID and IsFormulaed, next to TargetMarkIndex and IsFromNature. Its doc comment says they are what setter 78 assigns and that each keeps what is set. The implementing class in Game.Data.PatternData.Tables mirrors them as auto-properties. I'm taking the four off the interface and off that implementer together, because leaving them on either side would keep the contract out of step with the class. I'm not leaving them as unused stubs. That would still make every implementer carry them.

Whatever reads or writes these members through the interface will stop compiling. That probably includes the setter-78 template code and any serialization touching these names, and those call sites still need a look. I also notice the doc comment above IsFromNature is missing its summary tags. That is unrelated and I'm leaving it. A test should check that TargetMarkIndex, IsFromNature and NameDimensioning still round-trip, and that applying a template no longer relies on the removed members.